Some map zones break the map. A zone with no data index, or one with only a single championship, throws when it is opened or closed, because the championship buttons or paths are never set up. Switching zones quickly can also misbehave: a pending hide of a zone's championship holder can fire after the zone has been reopened and hide it again. These zones should simply open and close cleanly.

Right now `buttons` and `championshipPaths` in MapZone start out null. They are only filled inside the `zoneDataIndex >= 0` block, and the paths only when there is more than one championship. The activate/deactivate method then runs foreach over `championshipPaths` with no check, so a zone with no data index or with one championship throws. Null checks at every use would work, but it is simpler to give both fields empty arrays when they are declared. Then every loop just does nothing, the zone gets no championships, and the comments that say "null" can say "empty".

The second problem is the hide timer. On deactivate, a bare `LeanTween.value(0, 1, tweenTime)` acts as a timer whose completion hides `championshipHolder`. It is tied to no object, so it cannot be cancelled through the holder. If the zone is activated again before it fires, the holder is shown and then hidden under the player. I will attach the tween to `championshipHolder.gameObject` and call `LeanTween.cancel` on that object in the activate branch. The same idea is probably needed in SideButton and in the highlight handler's lowering coroutine. Tests should check three things: a zone with index -1 throws nothing, a zone with a single championship opens and closes without exceptions, and when one zone is left and another is chosen, the first one's countries still end up lowered.